The string-lookup helper names its local resource manager `LocRM2`, which is cryptic and suggests a second manager that does not exist. I want a descriptive local name so the method reads clearly, with no change in how localized strings are looked up or returned.

On every call the method creates a new ResourceManager over "VReveal.Resources.LocalizationResources.ResourceDefault" in the assembly of VReveal.MainForm. It throws if that manager is null, then calls GetString(s) and checks the result for null. The only problem is the name `LocRM2`: it is abbreviated, and the trailing 2 implies a first manager that the method does not have. I am renaming it to `resourceManager`, which says what the object is. I am not also caching the manager, reworking the null check or changing the comment about missing keys. Each of those would change behaviour or need its own review, and this edit is meant to be a pure rename.

The variable is local, so nothing outside the method depends on the name. I still need to update every use of it in the method: the declaration, the null check and the GetString call, plus any later use that may exist. A test should confirm that known keys still return the same strings under the current UI culture and that missing-key handling behaves exactly as before.